Dragging a column or a row in our data grid sometimes gets handled as the wrong kind of drag, especially the first drag, or a column drag right after a row drag. The drop should always be treated as the kind of item actually being dragged.

Both drag branches in the mouse handling set up the drag state and then call DoDragDrop. Only after that call do they assign DragDropType, to Column or to Row. In WinForms, DoDragDrop blocks until the drag is over, and the drag-over and drop events fire while it is still running. So any handler that reads DragDropType during the drag probably sees the value left by the previous drag, or the default on the first one. That explains a column drop being handled as a row move, or the other way round.

The fix is to assign DragDropType before calling DoDragDrop in both branches, so the state is complete before the blocking call starts. DragDropRectangle and DragDropSourceIndex are already set before the call in the column branch, so this follows the same pattern. The drag-over and drop handlers still need a look to confirm that they branch on DragDropType and do not depend on it being reset afterwards. A test should start a column drag right after a row drag, and the reverse, and check that the drop handler sees the matching type.